The generic tree node that holds parsed program blocks has a one-letter class name, `b<T>`. Its members are just as cryptic: `A()` reads the value, one `A` overload sets it, another `A` overload replaces the children, `B()` returns the children and `E()` walks the descendants. The parser and the move builder that use it are hard to read and easy to get wrong, because the overloads differ only by argument type. The wanted outcome is that the type and its operations have descriptive names, so callers read clearly, with no change in parsing or move-building behaviour.

Right now `Parse` builds a root node and hangs a child node under it for each subprogram, wrapped in the tree type `b<PathProcessor.ProgramBlock>`. Inside the current program node it also adds a child node for each IF/ELSE-style label. It reaches into each node with `A()` to get the `ProgramBlock`, whose `Name` and `Items` it fills, and uses `B().Add(...)` to attach children. On the other side, the move builder walks `Blocks.B()` to find a subprogram by name. It then primes a fresh builder with two calls that are both spelled `A(...)`: one takes the children list and one takes the value. Those two calls are distinguishable only by their argument type, and that is the real readability hazard.

I am going with a plain rename rather than restructuring. The type becomes `Tree<T>` and the members become `GetValue`, `SetValue`, `SetChildren`, `GetChildren` and `GetDescendants`. I considered turning value and children into properties, but that would reshape the call sites more than needed, so explicit methods keep each edit a one-to-one substitution. I also keep the setter/getter split, so the overload ambiguity simply disappears.

Every use has to move at once, or the build breaks. That includes the parser, `MoveBuilder` (the field declaration, constructor, progress loop and both named-child loops) and the tree class itself, including the recursive call inside the descendant walk. There are probably other callers of `E()` or the other members elsewhere, and they still need a look. I also want to drop the `global::MeshGeneration.` qualifiers in `MoveBuilder`. They were probably there because of the single-letter name, and once it is gone the short name resolves within the same namespace.

Behaviour must stay identical, and a test should pin that down. Take a program containing a subprogram and a conditional block, then parse it. The root's children should include the subprogram node carrying the right `Name`, and label nodes should carry names of the form command plus ":" plus a counter. Running the moves should give the same result as before, including calls into subprograms by name and progress reporting over `Items.Count`.